MainWindow's partial files refer to the same drawing surface by several names: Viewport, ViewControl, CadView, DrawingView and PlaneCanvas. The door-move division command should use the one name the window now exposes for that control, so the partial files build together and agree.

DivisionMoveDoorAsync works through the Viewport field. It bails out when there is no active division or when Viewport is null. It picks an opening side, rewrites the division object, drops the stale "doorsInside" flag and calls Viewport.Refresh() before marking the geometry dirty. The other MainWindow partials are moving every reference to the view control onto GaW: CadView, ViewControl, DrawingView and PlaneCanvas all become GaW. If this file keeps naming Viewport, it probably no longer resolves once that field goes away, or it keeps pointing at a name the rest of the window has dropped.

So I rename both uses, the null guard and the Refresh call, and leave the logic alone. I won't add an alias property for the old name, because the other partials are renamed outright rather than bridged. Any remaining Viewport references in other MainWindow files still need a look. GaW.Viewport itself stays, since it is the control's own viewport object and not the window field. The check is that the project compiles and that moving a door still refreshes the drawing.